The guest-name search in the Velrevex.Crm code, which fetches nights, guests, customers and rooms, writes its database-manager calls as Data.Context.VelrevexDbManager. That prefix probably no longer resolves cleanly now that Data is used here for the data-service helper, so the file may not build. The search must compile and behave exactly as before.

When aranacakAd is not empty, the search takes the minimum date from OnburoParams (OnburoTarihi plus KacGunGeri). It then loads the Geceleme, GecelemeMusteri, Musteri and Oda tables through VelrevexDbManager.Instance.GetTableList and joins them with the reservations from RezVer(). Each call spells out Data.Context as a path under the enclosing namespace. New code in Velrevex.Crm now calls Data.ReadSrv with Velrevex.Interface imported, so the bare name Data is probably taking on another meaning in this scope, and the qualified path becomes ambiguous or points at the wrong thing.

Rather than spelling out the full global path, I'll call VelrevexDbManager by its short name and make sure the file imports Velrevex.Data.Context. That import still needs checking. I'm only changing how the name is resolved. The join logic, the NullDay filter and the inner joins stay as they are, so a search by name should return the same rows as before. The main test is that the file builds. A name-search test over a seeded stay would also pin down that the results are unchanged.